The card info popup has local variables whose names say nothing, or the wrong thing. When a production card is shown, its cast variable is called `hauler`, though it holds any `Production`. The level-star code uses `tmp` and `val` for the star icon index and the star count. Anyone reading or changing this popup has to work out what each name means. I want these names to describe what they hold, with the popup behaving exactly as it does now. This goes along with similar renaming cleanups elsewhere in the codebase.

When the card is not an ability, the popup casts it to `Production` and stores it in `hauler`. It then reads `Hitpoints`, `UnitClass.Speed`, `SpawnRate`, `UnitClass.AttackSpeed` and `SpawnAmount` from that variable, and passes `UnitClass` to `SetupDamageStatEntries`. Nothing in the branch is specific to haulers, so the name misleads. I'll call it `production`. In the level-star block, `tmp` is `(forLevel - 1) / 4`, which selects which sprite from `Mod.Instance.LevelStarIcons` to use. `val` is `((forLevel - 1) % 4) + 1`, which is how many star objects get instantiated. I'll name them `starIconIndex` and `starCount`.

This is a pure rename and no logic changes. The expressions, the loop bound, the sprite lookup and the string formatting all stay the same. `card.CardLevel` and `card.Description` still go through `card` and not the cast variable, and I'm leaving them that way so nothing else moves. I considered pulling the star math into a helper. The goal here is readability with the smallest possible footprint, so renaming alone fits better and matches the rename-only edits in other files like `CityView` and `Mod`. Both variables are local, so no other file depends on these names.

There are no new edge cases. For level 1 the index is 0 and the count is 1, and for level 5 the index is 1 and the count is 1, exactly as before. A test, if there is one, should show the same star count and icon for a few levels across the four-level boundary, and the same stat texts for a production card. The only real check is that the project still compiles and every old name is replaced.